Saving the application settings (SMTP server, port, SSL, login, sender and antialiasing) can fail without the user ever knowing. If any of the text fields, such as the SMTP login name, password, sender e-mail or sender name, has no value, the save does not go through. The program gives no message and acts as if the settings were stored. Settings with empty optional fields should save normally. When the database does refuse a save, the user should see a message saying the settings were not saved, and why.

The save method opens a transaction and runs an UPDATE on Nastaveni for the row with idNastaveni = 1. It adds one parameter per field and commits. Only after the commit does it replace the cached `this.nastaveni`. The catch takes only a SqlCeException, rolls back and does nothing else, so a failed save is swallowed. The read method builds a SqlCeCommand for `SELECT * FROM Nastaveni` and never disposes it, and the same is true of the update command.

There are two causes. First, `cmd.Parameters.Add(name, value)` with a null string gives a parameter that has no value, and SQL CE fails the whole command on it. The four text fields PrihlaseniJmeno, PrihlaseniHeslo, EmailOdesilatel and NazevOdesilatel can easily be null, for example when SMTP login is turned off. Second, the empty catch hides that failure. The fix for the first is to pass `DBNull.Value` whenever one of those strings is null, so the column is stored as NULL. The cast to object is needed for the `??` to compile. I leave SSL, Prihlasovani, Antialiasing and the port alone, because they are not strings that can be null in the same way.

For the second, the contact model code is moving to rethrow after the rollback, and its callers in the view catch and report the error. I could do the same here. But the callers of the settings save probably do not catch anything, and I would still need to check each one. An exception that nobody catches in a WinForms handler would be worse than the present silence. So the method reports the error itself through `Hlaska.HlaskaError`, with the text "Nastavení nebylo uloženo, chyba: " followed by the exception message. That needs `using midetec.View`. The rollback stays first, and the finally block runs as before. Because the cache assignment sits after the commit inside the try, a failed save still leaves the old cached settings, which is right.

While I am in both methods, I turn the two commands into using declarations so they are disposed at the end of their scope. The reader in the read method is still not disposed, and that may deserve a separate look. The fixed target of idNastaveni = 1 is unchanged: if that row is missing, the UPDATE writes nothing and raises no error, so no message appears in that case either.

A test should save settings whose login name, password, sender e-mail and sender name are null. It should check that the save commits, that those columns read back as NULL and the other fields hold the saved values, and that no message box appears. A second test should force a SqlCeException during the save, for example by holding the table in an incompatible state. It should check that the error message box appears, that the transaction is rolled back, and that the cached settings keep their old values.